When the player casts an area spell such as Fire while several enemies are in range, only the first enemy reliably takes damage. If that enemy dies from the hit, the rest of the spell does not run. Enemies further down the list are left untouched, and the game logs an error. A spell should hurt every enemy within its range, whether or not earlier targets die, and it should raise no error. I also want the surrounding battle behaviour covered by tests: perfect guards, combo/MP gain and decay, boss wake-up and death, and equipment stats.

The damage step of the magic attack fetches the enemy list with Map.Map.getAllEnemy() and walks it with a foreach. Each entry is skipped if null, checked for distance on the XZ plane, and then damaged. Damage can kill an enemy. Killing an enemy probably removes it from the same list that getAllEnemy returns, or changes that list in some other way. When a collection changes under a live foreach, the enumerator throws on the next step. That explains both symptoms together: the loop stops after the first kill, so later targets in range never take damage, and the exception ends up in the error log. Before relying on this, I still need to confirm that the death path really changes that list and not a separate copy.

The smallest fix is to iterate over a snapshot, allenemy.ToArray(), so that deaths during the loop cannot disturb the enumeration. The existing null check stays and still matters. A Unity object destroyed earlier in the loop, or one already destroyed in the list, compares equal to null, and the snapshot keeps such references. I considered two other approaches. One is a reverse index loop; it only works if removal is the only kind of change. The other is to make getAllEnemy always return a copy. That changes behaviour for every other caller of the method, some of which may depend on seeing the live list, so I would rather keep the fix local to the spell.

Edge cases follow from this. Several enemies can die in one cast. Some entries can already be null. An enemy outside the spell's range must still be ignored. To cover all of these, the test equips spell item 401 and checks that the magic panel shows "Fire" and "MP2". It then gives the player 3 MP, sets every enemy's HP to 1, and clicks button_magic. After the cast, MP must be 1 and Host.errors must be empty. The only enemy left should be the Golem, which stands beyond the spell's 6 and so shows that range still applies.

While I'm adding battle tests, I want to pin down nearby behaviour that nothing currently checks. For a perfect guard, I wait until the guard gauge becomes interactable, then click when the gauge's getPer() reaches at least 0.47. The success text must read "Perfect!!!". The player must stay at 10 HP, the enemy must lose 5 HP from the counter, the combo count must be 1, MP must be 1, and the HUD must show "x1.5". After up to 8*60 frames the combo must decay to 0 and the attack-up multiplier must return to 1.

For the boss, the Golem carries a boss icon. Its music, "sound/bgm/Game/boss", replaces the field music once it wakes, and the field music returns after the Golem walks back to its post at (20, 0.5, -24). When it dies, isBossDead(40, 24, 20) must return true and bossAF must hold the single key "40_24_20". Reloading map set 40 must not bring it back at that position, while other enemy spawns such as (13, 29) still appear.

For equipment, I check power and guard gains from items 153 and 251. Equipping item 301 must return null. The per-parameter equip totals must be right, including ATTACKTIME at -0.1. Equipping spells 401 then 402 must leave one 401 in the item box, raise MP max to 12, and switch the magic button to "Thunder" and "MP4" with the button interactable. Every test also asserts that Host.errors is empty, so the type of failure behind the spell bug would be caught anywhere in these flows.